The built-in TFTP transfer accepts any file name a device asks for. A name containing ".." segments or a drive path can resolve outside the configured root, and files there get read or written. Such requests should be refused with a TFTP error, while ordinary names keep working.

`Transfer` builds the path by joining `root` with the requested name. It normalises slashes and trims leading ones, but ".." segments survive. A rooted name such as a drive path makes `Path.Combine` ignore `root` entirely. `SendFile` or `ReceiveFile` then works on wherever that lands. Filtering for ".." by hand would miss forms like the rooted one. Instead I resolve the combined path with `Path.GetFullPath` and require it to start with the full root plus a separator.

I trim a trailing separator off the root so the prefix check holds either way. The separator in the prefix keeps a sibling like "root2" from matching. Refused requests get `SendError` code 2, "Access violation". Ordinal comparison should be fine because the prefix comes from the same root string. `GetFullPath` can throw on odd names, and the path is computed before the `try`, so that needs a look.

A test should send "../x" as both a read and a write request. Each should get the error packet, and no file should be touched. A nested name inside the root should still transfer.